When someone fills in the fixed-data screen for a new employee and confirms it, the employee screen's summary list is not refreshed with what was just typed. The coded lists on the fixed-data screen should also be ready whenever it opens. The employee screen should show the entered name, dates, CPF, chosen codes and parents right away, the same way it does for a saved record.

Today the Load handler of FrmFunDadosFixos fills only ListNacionalidade and ListDeficiente, and only when they are empty. They come from the nationality and disability matrices. The other coded lists, such as sex, civil status, race and instruction grade, are presumably filled elsewhere, if at all. I want a single routine that fills every list on this screen, so Load becomes one call. That routine still has to be written, and it must keep the "only if empty" guard so items are not duplicated when the form is shown again.

On the confirm path, after the error check passes, the form hides and Volta_FrmFun2 runs. Nothing rebuilds FrmFun2's ListDadosI from the screen, so it keeps stale or blank content. I'll call a new Preenche_FrmFun2_ListDadosI_Digitado in SR_Preenche just before Volta_FrmFun2. It reads the text boxes and takes the leading code characters of each list selection. It goes through the same formatter as the saved-record path, so both layouts match. A test should confirm the fields, then check that ListDadosI holds the typed name and the chosen codes.